The transform and brush proxy classes forward every call to their wrapped object by first casting it to an interface such as ITransform, ITransformNode, IDrawTransform, IComputeTransform, IDeviceBrush, IGradientBrush or IFactoryProperty. This is noise on hot, inlined paths. It also turns a mismatch between a proxy and its wrapped type into a runtime cast failure instead of a build error. Proxies should forward straight to the wrapped object's own members, keeping the same disposal check first and the same results.

Every forwarding member in these proxies calls VerifyNotDisposed and then casts InnerRef to the interface that declares the member before calling it. Examples are the ITransform cast for MapInvalidRect, the ITransformNode cast for InputCount and the IDeviceBrush cast for Opacity and Transform. InnerRef is probably already typed as the proxied interface, and that interface probably inherits all of these. If so, each cast is redundant. At best the JIT removes it. At worst it leaves a type check inside methods marked AggressiveInlining. It also hides the contract: if the inner type stopped deriving from ITransform, the code would still compile and only fail when called.

I'll call the members on InnerRef directly in every proxy that follows this pattern, not only this one. That covers the draw, compute and plain transform proxies and the device and gradient brush proxies. The compiler then has to resolve each member from InnerRef's declared type, so a broken inheritance chain shows up at build time. I prefer this to keeping the casts "for clarity", because they claim a runtime requirement that the type system already enforces.

I need to watch member binding. If InnerRef's interface, or two of its bases, declare a member with the same name, a direct call could bind to a different member or become ambiguous. An ambiguity fails the build, so it is easy to spot. A hiding `new` member would not fail and would still need a look. The comments that talk about "the cast" throwing will become inaccurate and should be reworded. Tests should check that each proxy still throws on use after dispose before touching the inner object, and otherwise returns exactly what the inner object returns, including out rectangles and filled spans.